Materials exported from element line colors come out with the wrong colors and wrong transparency. The line color constructor of MaterialDesc reads the color bytes in the wrong order, so red and blue end up scrambled and the transparency value is taken from a color channel. Exported diffuse colors and transparency should match the element's line color in the DGN.

The MaterialDesc constructor that takes ElementDisplayParameters calls BitConverter.GetBytes on either LineColorTBGR or LineColor. It then builds diffuse_color from bytes[3], bytes[2] and bytes[1] and sets transparency from bytes[0]. The comment justifies this as a "reverse order" layout. But TBGR means red sits in the lowest byte, then green and blue, with transparency in the highest byte. GetBytes gives the lowest byte first, so the mapping should be x=bytes[0], y=bytes[1], z=bytes[2], and transparency=bytes[3]. The fill color constructor already reads its bytes in forward order with the fourth byte as transparency, so I'm aligning the line path with it rather than inventing a third convention. That also means updating the fill-color comment, which currently says the forward order is "unlike" the line color constructor.

One thing still needs a look: whether LineColor (the non-TBGR case) is really a TBGR value or a color index. I'm treating both the same way, as the code already does. The zero-transparency fallback to level transparency still keys off the same value, which now comes from the high byte. A test should feed a known TBGR value with distinct bytes and assert the r, g and b values and the transparency.